The arc element's tangent calculation gets its quarter-turn angle from a motion-control-local constant, while the rest of the codebase is moving to the shared core mathematics library. The arc element should take that value from the shared library so every project uses a single source for these constants.

GetTangentVector clamps the displacement to the range zero to _length and divides by Radius. It then adds a quarter turn, which today comes from MathConstants.HALF_PI. That angle is added to or subtracted from StartAngle depending on IsClockwise, and the result goes through cosine and sine. The only thing I mean to change is where the quarter turn comes from. I will switch it to CallabexMath.HalfPI and add a using for Quaneren.Core.Mathematics. The shared value must match exactly. If it were defined with lower precision or as a float, every tangent would shift slightly, so I should confirm its definition before switching.

I am leaving the clamping and the clockwise branching alone. The other elements that still use MathConstants probably need the same swap in their own files. Whether MathConstants can then be retired depends on what else refers to it, and that still needs checking. A test should cover several points on both clockwise and counter-clockwise arcs: the start, the end, and displacements beyond either end, which get clamped. It should confirm the tangent vectors are unchanged within a tight tolerance.